The type returned by the ledger storage layer is called `Snapshot2`. The name tells a reader nothing about what the object holds. It suggests there is a first version somewhere, and it reads like a leftover. The type travels widely: through the store's load and change methods, the UI's queued-load plumbing, the state comparison, the currency search helper and the tests. I want it renamed to something that says it is a snapshot of the ledger, consistently everywhere it appears. The rename should not change behaviour, persistence or the database schema.

Right now the store class builds and returns a `Snapshot2` from every public operation. `LoadAsync` opens the SQLite file, insists on WAL journaling (anything other than "wal" raises an IOException), creates the schema and returns `ReadSnapshot(db)`. Every mutator goes through `ChangeAsync`, which runs the change and the snapshot read inside one transaction, so the returned object reflects the change. The mutators are adding, renaming and deleting groups; inserting, renaming and deleting records; toggling tracking; and adding expenses. `ReadSnapshot` fills the object's `Groups`, `Currencies` and `ActiveRecord`. The type itself is just a holder with those three members, so the name should describe that: the current state of the ledger. `LedgerSnapshot` fits. It pairs with `LedgerStore`, which produces it.

The only problem is the name. Nothing about the shape or semantics of the data is wrong, so I keep this a pure rename. I'm tempted to also shorten the fully qualified `System.Threading.Tasks.Task<...>` return types in this file with a using directive, or to tidy the dense one-line method bodies. I'm leaving both alone. Mixing formatting with a rename makes the change harder to review and gains nothing for the stated goal. Likewise I won't turn the holder into a record type or change field visibility.

Because the type is `sealed` and `internal`-scoped with `internal` fields, every reference lives inside this assembly. The compiler will flag any site I miss, which makes a mechanical rename reliable.

Beyond the store, the sites to update are these:
- the class declaration itself, next to `Group` and `Record`;
- the UI form's `data` field, `QueueLoad` and `SameState`;
- `RunQueuedLoad` and the small loader helper classes whose delegates return the store's tasks;
- `CurrencyCatalog.GetSearchNames`, which takes the snapshot to merge in known currencies;
- the test that reloads the database through a fresh `LedgerStore` and checks restored state;
- the check that calls `GetSearchNames` with an empty snapshot.

There may be other references in files I haven't opened yet. The build will surface them, and I should also grep for the old name in comments, log strings and any reflection or serialization that might key off a type name. If anything serialized `Snapshot2` by name, renaming would break persisted data. As far as I can tell the snapshot is rebuilt from SQL on every read rather than stored, but that still deserves a quick look.

No behaviour moves, so the edge cases stay exactly as they are. The WAL check still throws. `SetTrackingAsync` still clears other tracking rows only when the target id exists, because the unique index on `is_tracking` rejects a second tracking row. Expense currencies are still keyed by upper-cased name. Failures in `ChangeAsync` are still logged and rethrown.

For testing, the existing persistence test is the useful anchor. It writes groups and records, waits for pending work, reloads through a new store, and asserts names, totals and the active record. It should compile against the new name and pass unchanged. The currency search-name check should do the same. A successful build with no remaining `Snapshot2` references, plus those tests passing, is the evidence I need that the rename is complete and neutral.